In the Flow code, the cut, copy and clear-text handlers declare local variables only to cast a flowchart element to Command or Test and then call one member on it. This adds clutter to simple dispatch code. It should read more directly, with behaviour left exactly as it is.

Right now the cut and copy paths check whether fc is a Command or a Test. They assign it to a typed local such as cmd or test and then call Cut() or Copy() on that local. ClearText does the same with sender. It even declares cmd and test at the top of the method, before the type checks, and then sets Statement or TestExpr to null. Each local is used exactly once, so it adds nothing. I'll cast inline and call the member directly, for example ((Command)fc).Cut().

I could switch to `as` casts or pattern-matching `is` expressions. The `is` checks already guard each cast, though, and the simplest edit that keeps the existing if/else-if structure is the inline cast. It also avoids needing a newer language version. Behaviour stays the same. The same branches run, a sender that is neither type still does nothing, and the else branches elsewhere are untouched. No other code depends on these locals. Existing cut, copy and clear behaviour for both Command and Test should remain covered by tests.